The x4010 segment classes, such as D9, DDI, DEL and DAI, name their base types through the Document. and LightWeight. prefixes. These types should be usable by their plain names across all segment classes. Reading, writing and loading of segments must not change.

Right now D9 derives from Document.DocumentSegment. It overrides Write(Document.WriteArguments) and Load(LightWeight.LightWeightSegment), and the other segment classes follow the same pattern. The prefixes add noise in every generated segment. They probably no longer match where DocumentSegment, WriteArguments and LightWeightSegment should resolve from. I plan to use the bare names everywhere. I don't want per-file aliases or a mix of qualified and unqualified forms, because the segment files should stay uniform. Whether the names resolve through the types' namespace or through using directives still needs a look.

The bodies stay as they are. D9 still writes its 12 elements in the same order, and Load still maps by position and ignores anything beyond 11. I need to check that no type in SolnoVel.Docs.x4010 shadows DocumentSegment, WriteArguments or LightWeightSegment. A clash like that would silently rebind the overrides or break the build. Every segment class has to change together, including ones not yet touched. A test should confirm the project compiles. It should also confirm that D9 round-trips through Write and Load, with CountryCode at 3 and CountryCode1 at 11 kept apart.